The underworld warning dialog looks up its title text using the body label's object instead of the title label's own. The title should be fetched for the title label itself, so that any per-object handling of text applies to the correct element. The load and init notices have the same slip.

In UnderworldWarning, every text lookup passes the target label's gameObject to GetText: confirmBox with COMMON 1, cancelBox with COMMON 2, dialogBox with POPUP 47. The one exception is titleBox. Its text comes from POPUP 46 but is requested with dialogBox.gameObject. The text id decides the string, so the title probably reads correctly today. What goes wrong is whatever GetText does with the object it receives, perhaps font or size settings or registration for language refresh. That work currently lands on the dialog box and never reaches the title. The fix is to pass titleBox.gameObject and keep the same list and id.

LoadNotice (COMMON 200) and InitNotice (COMMON 23, in both branches) have the identical copy-paste mistake, so I'm correcting them together. There the leading "\n" stays in place. A test should check that each title label is the object handed to GetText and that its text is unchanged.